The project does not build because some code refers to helpers that are never defined: a string holder in the Bussiness namespace, two image getters, and a shared null string that objects use to start and compare their text fields. These need to exist so the build succeeds and behaves predictably.

Right now this file ends after an enum in lornerex.Welmerio.Forms whose member frm_DBUPDATE is 1. Other code refers to a string member ADMIN in lornerex.Welmerio.Bussiness, two image methods on a class whose namespace and names are unclear (늍/늌), and a milaBex.NullString in lornerex.Welmerio. None of these are declared, so compilation fails. The same build fix includes related work in other files: an AddJoin extension that fills in the default alias, dropping an override on AllreadyExists, and explicit bbDATA loop types.

I keep the definitions small. ADMIN uses nameof, so its value is its own name and cannot drift. The images are not available, so both methods return null. Callers that draw them probably need a check to see whether they handle null. NullString is a static readonly field set to null, which fits its comment that objects start their text fields with it and compare marks to it. Tests should confirm the build passes, that ADMIN equals "ADMIN", that both images come back null, and that NullString is null.